Photos and signatures that arrive with a collection message are saved under one image store type, but the trade transaction output looks up collection photos under a different one. Collection images should be saved and read under one agreed store type, so that trade output and duplicate checks find them.

Today this handler checks for and adds collection images with StoreType.Collections. It does this in both branches, the "ci1" one and the "ci2" one. Elsewhere, the transaction code fills TradePhoto1 and TradePhoto2 by asking for StoreType.OrderCollection. Other image paths use a mix of names too, such as Weighbridge, WEIGHBRIDGE and Job, or CRMCase. So the store type enum probably carries several names for the same kind of record. Writers and readers have drifted apart, and a photo saved here may never be found when a trade is printed. I want one name per record kind and every caller using it. For collections that name is StoreType.TradeCollection, used for both the DoesExist check and the AddImage call in each branch. The check must use the same type as the add. If it does not, a repeated message adds a second copy, because the existence test only matches on name, id and type. I could keep Collections and change the reader instead, but then the duplicate names stay in the enum.

The same alignment has to happen in the weighbridge, skip job, material, batch and case paths. Those are changing alongside this one. I still need to check whether images already stored under the old integer values need migrating, or whether the values stay the same. A test should add a collection image through this handler and then confirm the trade output returns it as TradePhoto1. It should also confirm that a replayed message adds no second row.